The icon-name lookup in AtlasHelper is noisy. Each type case fetches a data record into its own throwaway local (data1, data2, data3, data7 through data11) and uses it only once to read the icon. The numbering is odd and adds clutter. I want the switch tidied so each case reads as a single lookup. The resolved icon names must not change for any type.

Today each case of the switch does two steps. It calls the type-specific getData(id) on DataResource, DataProp, DataMachine, DataSoldier, DataHerobasic, DataEquipment or DataParts and stores the result in a local. It then assigns getIcon().ToString() from that local to imageName. No local is used again after its case, so they add nothing. Their numbering also skips values and does not line up with the case labels, which makes the block harder to scan. The simplest fix is to chain the call directly: imageName gets getData(id).getIcon().ToString() in each case. I'm keeping the switch and the per-type classes rather than folding them into a shared helper or a lookup table. The data types probably share no common base, so a generic path would need more than a cleanup.

Behaviour has to stay identical. The case 1 adjustment that subtracts 50 from id under its condition still runs before the lookup. A null record still throws at the same spot. Cases with no branch still leave imageName untouched. Nothing else in the file depends on these locals. A test should check that each type number still produces the same icon name as before, including the adjusted id for case 1.